When an unsaved EDID triggers the Yes/No/Cancel warning and the user picks Cancel, the app behaves as if they picked No: it jumps to the EDID in the library view. Cancel should just close the prompt and do nothing else, so the user is not moved away unexpectedly.

Right now the prompt result from messageBoxService.Show is compared against MessageBoxResult.Yes inline. Anything other than Yes falls into the else branch, which calls TriggerOnSearchAndBringEDIDIntoViewEvent on the IEDIDLibraryService with EDIDParameter.EDID.EDIDFile. The dialog offers YesNoCancel, so Cancel, and probably closing the dialog if that comes back as Cancel, both end up scrolling the library to the EDID. That is the No behaviour leaking into Cancel.

I'll keep the result in a local so it can be checked more than once. Yes still calls SaveEDID with OnSaveCompleted. No still brings the EDID into view. Any other result, Cancel included, does nothing here. I won't just turn the else into a negative check, because a clear match on No states the intent. Whatever code follows this block still needs a look, to confirm it doesn't act on Cancel either. A test should mock the message box service and check three things: Yes saves, No triggers the search event, and Cancel calls neither.